The code that generates person numbers for a number segment, and the handler that previews the start and end numbers, use throwaway local names like `text` and `num`. In `bgWorker_DoWork`, one `text` holds the format pattern used for each generated number and `num` is the running number used for progress reports. In `nudMinValue_ValueChanged`, another `text` holds the start number shown in the preview. Please give these locals names that say what they hold, so the generation and preview logic can be read and maintained without tracing each variable. Behaviour must not change.

In `bgWorker_DoWork`, the code builds a format pattern from the trimmed prefix box, a string fetched through `nTyeneMQJd(14730)` (what that call returns is unclear), and the trimmed suffix box. It stores this in `text`. It then loops from `segmentInfo.BeginNum` to `EndNum`, formatting each number into a `PersonInfo`, padding it with `PadLeft(this.len, '0')` in one branch and not in the other. Later, inside the transaction, `num` starts at `BeginNum`, goes up once per person, and is passed to `ReportProgress` when `num % this.beiginNum == 0`. `nudMinValue_ValueChanged` has its own `text`, the start number as a string, left-padded to the length of the max value when custom numbering is on and min is below max.

This is a readability problem, not a functional one. Each method has a variable called `text`, and they mean different things: one is a format pattern, the other a displayed start number. `num` hides that it is the person number currently being written. I'm renaming them to `numberFormat`, `personNumber` and `startNo`. The same kind of sweep is going through other parts of the project as well, for example `input`, `idNumber`, `newFullFileName`, `drawedCount` and `windowed`.

I'm keeping this to pure renames. I could restructure things, such as merging the two nearly identical loops with a conditional pad, or computing the padded start in a clearer way. That would mix behaviour risk into what should be a no-op change, so I'm leaving it for later. In the preview handler, `num` is first the min value and is then reassigned to the max value before padding. Because it plays two roles, no single name fits it well. I'm leaving it as it is and renaming only the string that is actually displayed. The preview still builds `lblInfo.Text` from prefix, start, suffix, the separator from `nTyeneMQJd(14858)`, and then prefix, max and suffix, in that order.

Edge cases come down to making sure every use is renamed and nothing is shadowed. Both loops declare their own `i`, so they are unaffected. The `checkExist` branch, the transaction setup and the modulo test against `beiginNum` must read exactly as before, with only the variable name changed. In particular, `personNumber` must still start at `BeginNum` and increase after the progress check, not before it. Otherwise the reported progress values would shift by one. No other file should reference these locals, but I'll rebuild to confirm there are no leftover references.

A test should pin the observable output. First, for a segment such as 1..12 with a prefix and suffix, check the generated `PersonNo` strings both with padding and without it. Second, check the sequence of progress values reported for a given `beiginNum`. Third, check the preview label text for a case where min is below max and custom numbering is on, and for a case where either of those is false. All three should match the results from before the renames exactly.